The recording tests that cancel an AVI save by clicking the save progress bar fire the click on the tool strip item. A real mouse click reaches the bar's hosted control instead, so the tests may pass even when a user's click would not cancel. They should follow the user's path.

Both recording tests wait on a timer until the save progress bar is visible, then stop the timer and click it. The first test uses Press("saveProgressToolStripProgressBar"). The second waits with PumpUntil for bar.Enabled and then calls bar.PerformClick(). Either way, the click is raised on the ToolStripProgressBar item itself. When a user clicks the bar, the mouse lands on the hosted ProgressBar control, and the item hears about it only through the host. So the tests skip the route a real click takes. If the cancel handling depends on that route, the tests can go green while the real click does nothing.

My plan is to raise OnClick on bar.ProgressBar through the existing Invoke helper, with EventArgs.Empty, and leave a short comment saying a mouse click reaches the hosted control. I prefer this to a real PerformClick-style shortcut on the item because the item shortcut is exactly what hides the gap. The visibility check stays in both tests, and the enabled wait with its clickable flag stays in the second. The assertions about the outcome stay as they are, so the tests now check that a click on the control itself cancels the save.